Tuneable-white (colour-temperature) DALI gear is not handled consistently in the Modbus object generation for ECGs. The checks that decide which colour-temperature objects to create, such as step warmer/cooler, min/max colour range and set min/max colour level, test a colour-type value whose name differs from the one the rest of the project now uses for this gear. A tuneable-white ECG should get exactly those objects on Modbus, in both the object list and the DALI link definitions, and other colour types should not. This keeps the Modbus output consistent with the BACnet output and the register counting.

In the Modbus ECG generator, the COLOUR branch creates objects by colour type. RGBW gear gets the arc white level object. A separate block is meant for colour-temperature gear. It creates SIG_DALI_COLOUR_TC_STEP_WARMER_COOLER, SIG_DALI_COLOUR_MIN_COL_RANGE and SIG_DALI_COLOUR_MAX_COL_RANGE, and then SIG_DALI_COLOUR_SET_MIN_COL_LVL and SIG_DALI_COLOUR_SET_MAX_COL_LVL. A matching set of mExternal.CreateDaliObject calls builds the DALI link side. There, step warmer/cooler uses code 163, and the min/max level objects take 165 and 164 in that order. Every one of those blocks is guarded by `newECG.ColourType == DaliTypeColor.TEMPERATURE`.

The problem is naming drift on the DaliTypeColor member for tuneable white. Each generator refers to it differently. The BACnet ECG code tests `DaliTypeColor.TC`. One register-counting routine tests `COLOURTEMPERATURE`. Another tests `XY`, and its comment describes the XY case too. This file tests `TEMPERATURE`. The other generators are moving to the single name `DaliTypeColor.TUNEABLE_WHITE`, so this file has to follow. Otherwise it either fails to build or tests a member that no longer means tuneable-white gear. I still need to check whether `TEMPERATURE` survives in the enum at all. If it does and maps to a different value, tuneable-white gear currently gets none of these objects on Modbus.

I considered keeping `TEMPERATURE` as an alias member in the enum so this file could stay as it is. I am rejecting that. Several names for one concept are how the `XY` mismatch in the counting code came about. One canonical member that every generator compares against is easier to keep correct. The fix here is to compare against `TUNEABLE_WHITE` in all six guards: three on the object-creation side and three on the DALI link side. The behaviour inside each block stays exactly as it is.

Consistency with the register counting matters most here. The counting code elsewhere starts the colour group at 19. It subtracts 6 unless the gear is RGBW and 5 unless it is tuneable white. In these guarded blocks I count five colour-temperature objects on each side: one step, two range and two set-level objects. That probably lines up with the 5 the counter removes. If the guard here used a different member from the counter, the register offsets for later signals would shift for tuneable-white devices. The comment "Min and max colour range exist only for colour temperature devices" remains accurate. The note about codes 165 and 164 being paired by signal id, not by code order, is also untouched, because I am not reordering anything.

Edge cases: a device whose colour type is RGBW or any non-tuneable-white type must still skip all six blocks. The RGBW-only arc white and system-fail white objects keep their own guards, which I am not changing. The remaining Modbus and DALI link files, and anything that serialises or reads DaliTypeColor, still need a look for leftover references to the old names.

A test should build a tuneable-white ECG and check that the Modbus object list contains step warmer/cooler, min/max colour range and set min/max colour level. It should also check the DALI link side: code 163 on step warmer/cooler, 165 on SET_MIN_COL_LVL and 164 on SET_MAX_COL_LVL. The same test run for RGBW and another colour type should show none of those objects. Register numbers for signals after the colour group should agree with the counting routine for each colour type.